The SkillBolt cartoon proxies, including Cartoon3913604, write their base class TimerCartoon and the CSkillBase parameter type as hard-wired global-namespace names. That ties every wrapper to those types sitting in the root namespace, so they break or bind to the wrong type when the types are reached another way. The references should resolve by ordinary lookup, consistently across all the SkillBolt cartoon proxies. Trigger and the native method lookups must keep finding the same native methods as before.

Cartoon3913604 derives from global::TimerCartoon, and its Trigger method takes a global::CSkillBase. The static constructor renders global::CSkillBase as the parameter type when it looks up InitSuccess and Trigger. The global:: prefix skips the enclosing SkillBolt namespace and any using directives, so these names only compile if TimerCartoon and CSkillBase live in the root namespace. The same pattern repeats in the sibling cartoons (3909100, 3909102, 3909103, 3913600), so I treat this as one consistent edit rather than a fix to this file alone.

I drop the prefix only on TimerCartoon and CSkillBase and let normal name lookup resolve them. I leave global::SkillBolt.Cartoon3913604 in the Il2CppClassPointerStore calls alone. It names this class itself, and there is no reason to touch it. I don't add a using alias per file, which would scatter the decision across many wrappers. I need to check that there is exactly one visible TimerCartoon and one visible CSkillBase from inside SkillBolt. If the root and another namespace both carry a type by that name, the unqualified reference could bind to a different type than intended, or become ambiguous.

The comment on the Trigger lookup says the name and the single skill parameter must match the native method exactly. So RenderTypeName<CSkillBase> must still produce the native type name the runtime expects, or NativeMethodInfoPtr_Trigger_Public_Virtual_Void_CSkillBase_0 ends up pointing elsewhere or zero. A test should pin that, after class init, the InitSuccess and Trigger pointers are non-zero and calling Trigger with a skill reaches native code. The unchanged siblings not shown here still need a look.